Switching from a USB unit to a telnet unit can fail. While the telnet address prompt is open, the lock-poll timer keeps firing against the old port, which is already closed. The new telnet connection should open and its lock polling should resume as normal.

In the "Telnet" menu case, the code closes the old SynthPort when it is open and then shows a modal InputBox for the address. Only after that does it build a new SynthPort, and the timer is turned on only if that port opens. The timer is never stopped before the prompt, though. When the user came from a USB unit the timer is still enabled, so a lock poll can run while the dialog is up and hit the closed port. That poll probably fails, or disturbs the state the telnet setup depends on. The fix is to set timer.Enabled to false right after closing the old port. That matches the existing rule that the timer comes back on only once the new port opens. Guarding each poll against a closed port would only hide the problem.

A test should start from a USB unit and click Telnet. While the modal is open, it should force a poll with lockQuery only if the timer is still enabled, then enter a loopback address. It should then check that sp.IsOpen is true, the timer is enabled again, and the status line reads "Telnet 127.0.0.1".